Two bugs in the process-handling code need fixing. First, calling CancelProcess with force set to true does nothing when a process view is attached. The running process is never canceled and the call returns false, so forced cancellation cannot work. Second, when resuming by token, a single stored record is ignored and the start index stays -1, so the process restarts from scratch instead of continuing.

In CancelProcess, when ProcessView is not null, the whole cancel path is gated on `!IsCanceled && !IsEnded && !force`. That means force=true skips the branch entirely and result stays false. This is the opposite of what force should do. I'll drop `!force` from the condition and set result to `force || ProcessView.AskCancelProcess()`. The short-circuit means the user isn't prompted when forcing, and process.Cancel() still runs under the existing `if (result)`. An already canceled or ended process still returns false without asking. I could have added a separate force branch, but folding it into the result expression keeps one cancel call site. The comments need updating to match.

For the start index, GetRecordsByToken is ordered descending by Index and the first record's Index is taken. The `Count() > 1` check wrongly needs two matching records. I'll change it to `> 0`, so one record yields its index and none leaves -1. Tests should cover four cases with a view. Forced cancel on a running process cancels it without prompting. Forced cancel on an ended process returns false. Resume with exactly one record uses that record's index. Resume with zero records stays at -1.